The room screen has no top bar, so a player has no back button to leave it. Confirming the "leave the room?" dialog only switches screens. The room server is never told, and the client keeps the old room info.

Wanted: the room shows the usual top bar, and its back button asks before returning home. The footer menus should ask the same way. Confirming must really leave the room: an owner releases it, a guest exits it, and the client forgets it.

Today the room's `Initialize` only sets `IsInitialized`, so nothing on the room screen leads back out. `CreateChangeSceneDialog` builds an OK/Cancel dialog whose OK runs `moveCallBack` and then calls `ChangeViewScene`. That leaves the connection controller and room state alive, and the other side is probably left waiting in a room nobody is in.

I'll create the top bar in `Initialize`, titled with `RoomBattle_0001` and pointing at MyPage. I'll route its back button through `Root.CreateChangeSceneDialog` rather than letting the bar change scene directly, so leaving always passes through the question. The footer gets the same treatment when the current scene is Room, mapping the shop tab to Gacha and everything else to MyPage.

Leaving itself goes in the dialog's confirm path. An owner calls `CloseRoom` to release the room; anyone else calls `ExitRoom` with the current `RoomID`. Then `DestroyMyRoomInfo` clears the room state. I run this after `moveCallBack` but before `ChangeViewScene`, so the next screen never sees a half-left room. I keep it private and static, since it only touches the static controller state. If the dialog is cancelled, nothing is sent.

The test should join a room by typed ID and check that the single-deck layout is initialized and has a `TopBar`. It then presses back and confirms the new dialog. It should assert that we land on MyPage, that exactly one "Leave" message is emitted, and that `RoomBase.ConnectController` is null. The owner path probably deserves its own test later.